The UI tests need to cover loading a delivery spreadsheet into Form31's goods grid. That means clicking the load button, picking a file in the open dialog or cancelling it, and then checking the rows, which should be matched to the ERP's goods. The shared helper that answers the dialog only recognises it by a class name and by internal control names, so it is fragile. It also has no way to click grid cells or headers, to make a control lose focus, or to read the loaded rows safely when nothing was loaded.

Today the loop in Wspolne that answers modal windows treats a form as the file dialog only when its type name is "FileDialogForm". It then finds the name box by the control name "fileNameComboBox" and the confirm button by "openSaveButton". To cancel, it calls _Okno.Close(). That ties the helper to the dialog's internal names, and closing the form does not go through the dialog's own cancel path the way a user's click does.

I want to recognise the dialog by what it shows. It has a Button as its AcceptButton, and one of its ComboBoxes holds text equal to pOpenFileDialog.FileName, probably the file name the dialog was opened with. When Plik_Do_Wybrania is Nothing, I cancel by clicking CancelButton. Otherwise I write the path into that same combo and click AcceptButton. One catch: if the FileName is empty and several combos are empty, the first match may not be the name box. That still needs a look against the real dialog. The cast of CancelButton to Button also assumes the dialog sets one.

The new tests need a few more actions. In a separate module, Wspolne_Siatka, I add a left click on a DGV_Towary cell by column name, where a row of -1 means the column header. It calls DataGridView's non-public OnCellMouseClick or OnColumnHeaderMouseClick through reflection, so the form's own handlers run as they would for a real click. A second action raises OnLostFocus on a control, because settings are probably saved when a control loses focus. A third returns the loaded row array, or an empty array when Pozycje_Obiekt_Wlasny is Nothing, so that tests can assert emptiness after a failed or cancelled load.

That last helper still dereferences ___Pozycje_Obiekt_Wlasny_Class itself, and a failed decode sets it to Nothing. So Form31 has to rebuild the container after Wczytaj_PLIK. The tests should pin down several things: a good sheet fills five rows with the expected codes, quantities and attributes; a bad quantity or a missing sheet gives a message and an empty list; and cancelling the dialog gives no message and no rows.